Calling FindByName on DgApply errors out instead of returning the matching IDX. The cause is probably that DgApply_Value is a legacy text/ntext column, which SQL Server will not compare with "=". Duplicate detection and lookups by content need this method to work.

Right now the FindByName query filters on XCurrent, XParent_IDX and DgApply_From. It then compares [DgApply_Value] directly to the @DgApply_Value parameter. If the column is ntext or text, which is likely, SQL Server rejects "=" between that type and nvarchar, so the whole lookup fails. Converting the column to nvarchar(max) in the schema would be the cleaner fix, but it needs a migration across many tables. Using LIKE would bring in wildcard matching. Casting the parameter does nothing, because the problem is on the column side.

So I'll wrap the column in CAST(... AS NVARCHAR(MAX)). That keeps exact whole-value equality and leaves the parameter binding untouched. The cast stops any index use on that column, but the other filters still narrow the rows. Sibling classes have the same pattern and need the same cast, including the ones that build SQL by string concatenation: SongSong, DgChDefinition, PrescribeExplain and PairMainApply. A test should insert a current row with long Unicode content. It should confirm that FindByName returns that row's IDX without an exception and returns the method's no-match value when the content differs.